Registering an item instance that the manager already lists gives it a new id and a second entry in allItems. The same object ends up under two keys and its id changes. Re-registering one instance should leave its id and its entry in allItems as they are.

Right now registration always starts from manager.allItems.Count. It steps forward while that key is taken, assigns the free id to item.id and adds the item at that key. If the same instance comes through a second time, its old key is already occupied, so it gets a new id and a duplicate entry. Anything keyed on the first id then drifts. The comment below already says that re-registration keeps the first save key and only updates the tab anchor, so the id step should behave the same way.

I look up item.id in allItems and treat the item as known only when the entry found is this very instance (reference equality). When it is known, the id stays, the probe loop is skipped and the add is skipped. A different item that happens to hold a colliding id still gets a fresh slot. A test should register one instance twice and check that the id is unchanged and the dictionary count stays the same.